The light properties panel misbehaves in three ways. Loading a light whose shadow map resolution is 4096 can fail when selecting that resolution, because the 4096 choice is not always in the resolution list. Loading a light with no billboard after one that has a billboard keeps showing the previous billboard. Painting the colour swatch and the range graph, and picking a colour, leak brushes, pens and the colour dialog. I want 4096 to load cleanly, each light to show only its own billboard, and these drawing objects released after use.

When a node is loaded, the resolution switch maps each size to a fixed SelectedIndex, and 4096 maps to index 6. The 4096 entry, held in comboItemRes4096, is probably added to comboBoxMapResolution only under some conditions. When it is missing, setting index 6 throws. The fix is to add the entry just before selecting it. Checking Items.Contains first keeps repeated loads from adding duplicates. This relies on six fixed entries coming before it so that the new item lands at position 6, and I still need to confirm that. The billboard bug comes from XmlRW.GetStringProperty taking billboard by ref and, it seems, leaving it untouched when the "billboard" property is absent. The field then keeps whatever the last node set. Resetting it to string.Empty just before the read makes a missing property mean no billboard.

The rest is resource cleanup. panelColour's paint handler creates a SolidBrush on every repaint and never disposes it. The click handler never disposes cpf, whether the dialog returns OK or is cancelled. The graph paint handler creates a window-colour brush on its empty-state early return, plus a white brush, greypen and b. The pen and brush leak on the narrow-panel return (innerwidth <= 0) and after the try/catch. I could restructure everything around using blocks. But the empty catch and the several early returns would make that a wider rewrite of the drawing code. Explicit Dispose calls at each exit, plus a finally after the existing catch, keep the drawing logic untouched while covering the exception path. I need to make sure nothing inside the try returns early in a way that skips the finally; since it is a finally, that is covered anyway.

Tests should load a 4096 light twice and check that index 6 is selected and the list has no duplicate entry. They should also load a light with a billboard followed by one without, and check that the picker ends up empty.